When an employee asks for a time change, such as a corrected punch or time off, the change goes into time_master at once and the request sits in time_changes with tc_request = 1. No manager can review it, and no report shows what changed. We need two things. First, a screen where a manager sees the waiting requests of his own staff, or a super user sees all of them, and approves or denies them. Denying must restore the old values. Second, a printable log of the period's changes with old and new values, the reason and who made each change.

Today a request is applied as soon as it is made. The time_master entry already holds the new in, out, hours and time-off type. The time_changes row keeps the old values, the reason, who made the change (tc_ceid) and tc_request = 1. Nothing reads those rows back. A manager cannot tell what is waiting, and a denial has no defined effect. I am adding an approval form and a change-log report. Both read the same joined shape into Data.time_changes: the new values come from the entry itself, along with the entry's date, the employee's name and the changer's name. So I want this query shared between the two, with a MySQL form and an iSeries form, rather than written twice.

Approval is the simple half. The entry already carries the new values, so approving only clears the request flag. The row stays in time_changes, which keeps it in the log. Denial depends on what kind of request it was. A corrected punch has its old in, out and hours copied back onto the entry. A time-off entry that the request itself booked has no old values to restore, so the entry is voided; the test checks that tm_status becomes 9. In both cases the time_changes row for a denied request goes away, because that change never happened.

The manager filter goes through employee_subordinates on es_eid = the current EmployeeID. A super user skips the filter. Rows are ordered by date and then by the employee's last and first name. The change log uses the same query filtered on tm_date within the picked dates, and it includes requests that are still waiting. The landscape variant of the report only overrides the printing, so it needs no separate data path.

For the tests I need fixture requests that cover each shape. The first is Ann's punch on the 2nd, originally 7 to 13 for 6 hours, entry 10. The second is a vacation on the 4th written the way the time-off entry path writes it: tc_toid and tc_hours set, no old in, out or hours, entry 15, inserted with REPLACE. The third is Bob's 5-hour punch on the 3rd, entry 12. The change-log test pins the row order by date, the old and new hours, the blank time-off type on punches, "Vacation" on the vacation row, and the changer's name and reason. An old-hours value of 0 on the vacation row shows that a missing old value comes through as zero and not as a failure.

The approval test runs in two stages. As employee 2, who is not a super user, the grid should list only 10 and 15, Ann's requests, and not Bob's 12. Selecting all rows and denying empties the grid. After that, entry 10 has 6 hours at 7 to 13 again, entry 15 has status 9, and only 12 remains in time_changes. Then, as super user 1, approving all rows leaves tc_request = 0 on 12 and the entry keeps its new 6 hours. The grid must also empty after each action, so the form needs to reload after approving or denying.

I am also adding a check to the existing workcode totals test for the per-day breakdown. It expects date, workcode, hours, time off and total for each workcode on each day of the fixture period that has entries. That pins the per-day grouping and shows time off on the 4th counted under SHOP. Whether the fixture's subordinate links put Ann under employee 2 and Bob outside that group still needs a look before I rely on it.